When an object has a string array property, its elements are written out raw. Scalar string properties get escaped, so an element containing a separator or reserved character (such as "a;b" or "c&d") breaks the parsable string and the URI string output. Array string elements should be escaped the same way scalar string properties are.

Right now the loop over array values in the parsable-string dump formats each item directly into the template with the current culture. The comment there says plainly that elements are not escaped. The dictionary-building path does the same thing, adding $"{item}" for each indexed key. String properties already go through valueEscapeFunc, so a tag like "a;b" ends up looking like two entries, and "c&d" splits a URI query. The cleanest fix is to route string items through the same valueEscapeFunc that scalar strings use. Non-string items keep their existing culture formatting, and I won't try to escape everything after calling ToString.

In the dictionary path, valueEscapeFunc may return null, so I fall back to "" there to keep the values non-null. I also need to update the comment. Tests should pin down that a string array with ";" produces "a_b" in the parsable form, that "&" is left alone there, and that the URI form encodes both, as %3b and %26.